The slicer settings panel has three bugs. While no account is signed in, Start is disabled but Ctrl+Enter still starts a slice. This should not be possible.

When a user edits settings and saves a new preset, the saved values can be those of the preset picked earlier, not the values on screen. The edits on screen can also be overwritten.

Renaming a preset to a name that matches no existing preset fails to rename the preset the user started on.

Users should lose no edits, rename the preset they chose, and start only what the button allows.

The slice can start two ways, from the Start button and from Ctrl+Enter, and both probably end up in SliceStart. SliceStart loads the SettingRegistry and goes ahead without looking at whether startSliceBtn is enabled. The button is kept disabled until an account is signed in, but the keyboard path skips that rule. I'd rather not copy the sign-in condition into the key handler, because the button's Enabled state is already the single statement of "may start". So I'll have SliceStart return early when the button is disabled, and every path gets the same rule.

Creating a preset puts presetBox into DropDown style. It then sets the box's Text to lastSelectedPreset's name as a starting name. On Mono, setting Text to an existing item's name selects that item, and selecting fires presetBox_SelectedIndexChanged. That handler probably applies the preset, which overwrites the values the user just edited, so the saved preset holds the old values. I'll detach the handler around that Text assignment and reattach it afterwards. Changing the handler so it knows about editing modes would spread the special case further.

Renaming has a different Mono quirk. When the typed text matches no item, the combo box drops its selection without raising an event. The Renaming branch reads presetBox.SelectedItem when the user confirms, so with a new name it gets null. I'll capture the selected preset in renamePresetMenuItem_Click into a renamingPreset field, and have the Renaming branch use that field. The existing check for an item already named presetBox.Text stays as it is.

Tests need to pin down all three fixes. One subscribes to SliceStarting while signed out, calls SliceStart, and expects no event. The other goes through Pro mode. It sets infillDensity to 25 and saves "Fine", then sets it to 10 and saves "Draft". It checks infill_sparse_density in each saved preset and that the field still reads 10. It then selects Fine, renames it to "Coarse", and expects Fine gone and Coarse at 25. The test calls the menu handlers and presetBox_KeyUp through reflection. To copy Mono, it clears ComboBox's selected_index when the typed name matches nothing, so the rename runs into the same quirk it does in real use.